ContextTableset still derives from Ice.Tablesets.IceTableset and exposes its tables as Ice.Lib.Framework.IIceTable. The tableset base type and the table interface now live in the Ice namespace, which is what the new JSON, copy and dataset-adapter code works against. The generated context tableset must compile against those types so it can be serialized, copied and adapted like any other tableset.

Today the generated ContextTableset inherits Ice.Tablesets.IceTableset. Its private _tables field and its overridden Tables property are typed as List<Ice.Lib.Framework.IIceTable>, and the list is filled lazily with BpmData, CallStack, CallState and the other tables. Code such as DatasetAdapter.Copy now takes an Ice.IceTableset and iterates its Tables by TableName. If the base class lives in Ice, the override signature must match the base's abstract Tables exactly, so the old interface type cannot stay. Otherwise the override does not compile, or the tableset cannot be passed where Ice.IceTableset is expected.

The fix is to change the base class and all three uses of the interface type to Ice.IceTableset and Ice.IIceTable. I keep everything else in the class the same, and I would not add an adapter or a second interface. Other generated tablesets probably need the same edit, and row and table classes that implement the interface need a look. Tests should check that Tables has six entries in a stable order, that each table's Tableset points back to its owner, and that JSON round-trips and DatasetAdapter copies work on ContextTableset.